After the user data is reloaded, this screen keeps showing the old values. Also, when saving a permission toggle fails, the flag is set back internally but the switch still shows the new state. The screen should always show the real, current data.

Right now the reload method only sets IsBusy, calls KiltaAuthenticationManager.ReloadUserData() and clears IsBusy. The view model's own record, taho, is never replaced and no change notifications are raised, so bindings keep the stale values. I will replace taho with a clone of the reloaded UserData. I clone it because this view model probably edits its own copy, and it should not change the shared user object before a save goes through. If UserData comes back null, I keep the current taho. Then I raise OnPropertyChanged with an empty name so every binding refreshes. Listing properties one by one is easy to get wrong: a similar list in another view model left out Sukunimi.

In the permission setter, the save is not awaited. The failure callback calls SetPermissionByName(key, !value) but raises nothing, and the setter has already raised OnPropertyChanged(propertyName) for the new value. So the UI keeps showing a change that the server rejected. I will raise the same notification inside the callback after the revert. I still need to check which thread the callback runs on, since the notification may have to reach the UI thread. Tests should cover three things. After a reload, the properties return the new data and a notification with an empty name fires. A null reload keeps the old record. A failed save reverts the flag and raises a change for that property name.